In the generated test scene, the two bullet emitters sit only half a unit from the car's centreline, so shots come out too close together. The direction arrow also sits flat on the game UI panel instead of floating in the camera's view ahead of the player. Spread the emitters wider and place the arrow in view, in front of the camera.

The scene builder in Scenes puts BulletEmitter1 and BulletEmitter2 on the car at x = -0.5 and 0.5, with y = 1 and z = 3. This matches the WeaponEmitter's height and forward offset. At that spacing the two streams of fire nearly overlap. I'm moving them out to -0.8 and 0.8 and keeping y and z unchanged so they still line up with WeaponEmitter. The Arrow object with arrowPointer is currently a child of gamePanel at the origin, so it behaves like a UI element. Pointing in 3D works better as a world object that follows the camera, so I'm parenting it to cam at (0, -2, 6), which puts it a bit below and ahead of the view.

arrowPointer probably rotates its own transform toward a target. I still need to check that it doesn't depend on a RectTransform or a canvas parent. I also need to check that cam is already created at this point in the builder. A scene test should assert both emitter x offsets and that Arrow's parent is the camera at that local position.